New gadgets are placed by counting how many gadgets are already on the desktop. After one is closed, the count drops, and the next gadget lands exactly on top of one that is still open. A new gadget should instead take a free starting spot, so it never hides a gadget already there.

GetStartPosition now derives a step from ActiveGadgets.Count modulo 10, times 30 pixels, offset left and down from the working area's right edge. The count does not say which spots are actually occupied. If three gadgets stand on spots 0, 1 and 2 and the first is closed, the count is two, so the next gadget goes to spot 2 and covers the one there. I want to build the same ten spots, walk them in order, and return the first one that no active gadget stands on. For each active entry I compare its Gadget's Location, falling back to the entry's own Location when Gadget is null. I will probably need to check that fallback against how closed or not-yet-shown gadgets are held. If all ten spots are taken, I fall back to the old count-based pick so the method still returns something.

Exact equality is intended. A gadget the user has dragged off a spot frees that spot, which is what I want. The test should open three gadgets and check they are on three distinct spots. Then it closes the first, adds two more, and asserts four distinct locations, with the first of the new ones back on the freed spot 0.